The counter-reading method in the VWD module access code has a self-assignment (`tmpLcReply = tmpLcReply = Send(...)`). It also stores the converted value in a temporary that exists only to be returned. This is noise that invites analyzer warnings and confuses readers. Tidy it up without changing behavior.

The method picks a quote character when the firmware platform is Nucleus and an empty string otherwise. It sends `ACT:CNT?` with the counter name and checks the reply for errors. It then splits the trimmed reply on commas and converts the third field with `Convert.ToDouble` under the invariant culture. The double assignment to `tmpLcReply` is harmless at runtime but reads like a typo. The `dCounter` local adds nothing, so I assign `Send(...)` once and return the conversion directly.

I am not touching the error paths. A reply with fewer than three fields still throws IndexOutOfRangeException, and a non-numeric field still throws FormatException, as the comment says. Nothing outside this method needs changing. A test should confirm that a reply like "a,b,1.5" yields 1.5 regardless of the current culture, and that short or non-numeric replies still throw the same exceptions.